Several methods in this device command class store a value in a throwaway local variable (such as `st`, `str`, `cmd` or `modeStr`) and return it on the very next line. This adds noise to code that is otherwise a one-line send or parse, and makes the short helpers harder to scan. I would like these methods tidied so each one simply returns its result directly. Nothing the device receives and nothing callers get back may change. The command strings and parsed values must stay exactly as they are today, and so must the fallback on a bad reply.

Each of the send helpers (`SaveSensorBaseCmd`, `SendSttings`, `ReadSttings`, `SendMaxMode`) builds a command string into a local and then awaits `service.WriteData` with that local. The parsing helpers work the same way. The code-reading method converts the text before the first colon with `Convert.ToInt16` into an `int cmd` and returns it. The value-reading method and `GetSenorId` take the substring after the colon into `str` and return that. None of these locals is used twice or named in a way that adds meaning, so nothing is lost by folding each expression straight into its return statement.

I am deliberately not changing how the strings are built. I could switch to interpolation, but keeping the same concatenation means the bytes written are the same by construction. For example, mode 2 still gives "305:2+0\n" and the read-settings command still ends in ":\n". In the code parser, the `short` from `Convert.ToInt16` is now returned directly instead of passing through an `int` local. The method probably returns `int`, so the implicit widening gives the same value. The try blocks stay around the same expressions, so a missing colon, a non-number or an out-of-range value still lands in the catch, and the comment says that catch yields 0. The substring helper's catch still only covers a null reply.

`GetSenorId` has no try, so a null argument still throws, and a reply without a colon still returns the whole string because `IndexOf` gives -1 and the substring starts at 0. No callers need changes because no signatures move. A test should pin these behaviours. Parsing "301:12.5" should give 301, and a reply without a colon should give 0. `GetSenorId` should return the full input when there is no colon. `SendMaxMode(2)` should hand exactly "305:2+0\n" to `WriteData`.